The game ships a single level. After EasyBounce there is nowhere to go, so the results screen's Next leads nowhere. The screen shown while a level loads only has the raven's one line, with nothing on the moves or on an item. An objective played for the first time is never explained. The pacifism shield is missing from the item list. I want the second level, GoingUp, to follow EasyBounce. The loading screen should show a tip with its picture, and an objective's first play should get its explanation over the paused level. A new player should be led through, not left stranded.

Right now the screen registration gives GameProgression a levels array holding only "EasyBounce". ItemDatabase gets six items: helm, tunic, sword, wooden shield, dust trail and butterfly net. TutorialGameObject has only its m_Tutorial_WeiJieSuo prefab wired, the locked screen, and its objective prefab m_Tutorial_selObj stays empty. LevelReady builds the cover screen and a single raven whose label carries the tip text. The second level just described in the level builders needs the progression list to name it, or finishing EasyBounce has no next entry. So the first fix is to add "GoingUp" after "EasyBounce". The level builders now register GoingUp in place of the old Tutorial scene, and the jump, sword, slide and shield prompts live inside EasyBounce.

For the loading screen, the game's own UIlevelreadyManagersc component is what shows a move or item tip. I add it as a "Tips" child of the ready screen rather than bending the raven's label to do it. Its fields spell out what it needs: a tipTexture sprite, a tipTishi label, a button_HUD group holding four hand markers and three "+" point labels, and a button_HUDItem group with an icon sprite, its transform, a name label and a use label. I fill tipHand and tipPointlabel by index. That assumes the component sizes those arrays itself, which still needs a look. If it does not, the loops throw.

The objective explanation is a boxScreen_slobj dialog, built with the existing Dialog helper and cached through Make.Prefab on a new objectiveTip field, like the other screens. It needs a main UITexture and a textureList. I give it six placeholder textures, since the dialog probably indexes pictures by objective type and a short list would fail on a later type. It also needs a say text carrying the WenZiShuChu component it drives, a learn label, a crest sprite, and an accept button through the existing Button helper. Then I hang it on tutorials.m_Tutorial_selObj. That means keeping the TutorialGameObject in a local rather than setting one field off the Add call.

The pacifism shield I build as an ItemDatabase.ItemInfo directly. The Item helper's call sites only pass a name and an attach point, and this item needs its own spriteName and a "des_shield_pacifism" description key. It probably isn't placed on an attach point the way the others are. Going through the helper would either drop the description or force an attach point I'm not sure of.

Edge cases: the RavenDatabase entry is tied to levelIndex 1. With GoingUp now at index 1 of the levels array, that tip should finally have a level to appear on, which is worth confirming. The ready screen's summary should also say that a tip now shows alongside the raven. I leave the other screen builders as they are.

The level test should pin the whole path down. EasyBounce is entered from the Play button. Each prompt comes up with the knight stopped and is cleared by the move it teaches. All three coins, the red one included, give "3/3" and the coins crest on, with grade S and no deaths. Tapping Next and accepting loads "GoingUp". After a fresh login the server should keep a wallet of 3, grade 4 for EasyBounce, and the coins objective completed. If GoingUp were missing from the progression list, the Next step would fail, so the test guards the fix directly.